The getter that builds the manual test parameters for the motor setup uses local names like list and list2, which hide what each holds: one is the ordered parameter names for the current motor type, the other the created parameter objects. This makes the code hard to read and review. The wanted outcome is clearer local names, with exactly the same parameters, the same order per motor type, and a new set of objects on each read.

Right now the TestManualParameters getter builds a new ParameterFactory from _source each time it is read. It fills list2 with five names. For AsynchronousInduction that is RatedCurrent, RatedVoltage, NumberOfMotorPoles, RatedFrequency, RatedPowerFactor. Every other type gets RatedCurrent, NumberOfMotorPoles, RatedVoltage, Ke, TorquePerAmpRfcs. It then turns each name into an IParameter through CreateParameter(item, "") and adds it to list, which it returns. The names list and list2 say nothing about their roles, so I'm renaming them to parameters and parameterNames. This is the same kind of cleanup other files get, where num, flag and parameterN become names like p1InputCount, isDriveP1 and tripThreshold.

I'm keeping this to a rename only. The null check on the names list can never fail, because the list is created a few lines above. It's tempting to drop it, or to fold the two branches into one collection initializer. But either would be a behaviour-adjacent edit mixed into a pure rename, so I'm leaving the structure, the order of names and the per-read factory as they are. A test should pin down that for an induction motor and for a non-induction motor the getter returns five parameters in the orders above. It should also check that two reads return distinct object instances, which confirms the rename changed nothing.